There are two bugs in the settings window. First, switching the reference object between first-selected and last-selected and then saving has no effect until the add-in restarts. The new choice should apply as soon as it is saved. Second, picking a different entry in the margin list copies the values from the previous entry into the newly selected one, so a user's margin presets get overwritten silently.

When Save runs, SaveShortcutsPage and SettingsManager.Save are called. AppState reads ReferenceObject_FirstSelected only once, in its constructor, so CurrentReferenceMode keeps its old value until the next start. I don't want AppState watching the settings. Instead, right after SettingsManager.Save succeeds, I set AppState.Instance.CurrentReferenceMode from settings.ReferenceObject_FirstSelected, mapping true to FirstSelected and false to LastSelected. Putting it after Save means a failed save leaves the mode unchanged. The AppState constructor comment also needs rewording so it no longer says later changes are ignored.

The margin bug comes from MarginList_SelectionChanged. It calls SaveCurrentMarginValues before LoadMarginValues. By that point lstMargins.SelectedIndex already points at the new entry, so the boxes still holding the old entry's values get written into the new one. The box edits are already committed on LostFocus and on Save, so I can drop that save call and only load. The comment near the defaults setup that mentions selection-change commits has to be updated too. A test should do the following: edit entry 0, select entry 1, and check that entry 1 keeps its stored values while entry 0 keeps the edit. A second test should save with the reference option flipped and check that CurrentReferenceMode changes right away.